Before any update check has finished, the app update status reads as "Checking" even when no check is running. This misleads users and the UI. The status should instead show clearly that no check has happened yet, while a prior failure still shows as check failed.

In the AppUpdateSnapshot factory, a download in progress wins first. After that, if hasChecked is false, the state becomes CheckFailed when lastCheckFailed is set and Checking otherwise. The trouble is that "not yet checked" and "a check is under way" are two different facts. Mapping the first onto Checking means a snapshot taken before any check starts, or between attempts, claims work is happening when it isn't. I want a distinct state for that case, called NeverChecked, returned in place of Checking. I also want the comment updated to match.

The AppUpdateState enum needs the new member. Whatever renders or switches on these states probably needs a look so NeverChecked gets its own handling and doesn't fall through a default branch. Tests should pin three things: with no completed check and no failure the result is NeverChecked with a null available version; with no completed check and a failure it is CheckFailed; and an active download still yields Downloading.